In the 2x2 solver opened from a saved game, the logo sticker stays fixed to the same sticker slot while the cube turns, unlike in the game, where it moves with its cubie. The solver should keep the logo on its cubie, at the game's angle, on every turn, so the cube there matches the game.

Today RotateSolverMI2.ChangeColors moves only ColSolver2.color around the turning layer and then repaints. The logo's position in ColSolver2.posa, posb and posc is never updated, so the logo texture stays on whichever material held it. I plan to carry the logo's position through the same sticker mapping as the colours, reset the old material to the plain sticker texture, and load the logo texture at the per-sticker angle the game uses. Faces with no sticker need to be black, because the game finds the logo's cubie by the colours of all its faces. The test probe also has to print each material's non-plain texture with its slot, which probably explains why a game test now counts nine changed objects instead of eight.

The new test loads a solved saved game with the logo on cubie 010. It turns U, R and B in the game, so the logo leaves 010 while cubie 000 stays in place. It then checks that the solver's cubies match the game's, and that one of the last solving steps returns the cube to the original solved state.